Saving the tracker settings crashes if the close-timeout, expand or length combo box holds text that is not a valid number. In that case nothing should be written and the form should stay usable. Separately, the chart scroll offset for `potensial` comes out 20 too small and needs fixing.

In the save handler, the text of `comboBoxClose`, `comboBoxExpand` and `comboBoxLenght` goes straight into `Convert.ToInt16` and `Convert.ToDouble`. These throw on empty or non-numeric text, or when the value is out of range for a short. An unhandled exception in a UI handler probably takes down the form. I want to parse all three values first with `short.TryParse` and `double.TryParse`. If any one fails, I return before touching `Tracker`, so a bad entry never leaves the settings half-assigned. I will not wrap the old conversions in try/catch: the failure is expected input, not an exceptional case. `double.TryParse` depends on the current culture, as `Convert.ToDouble` already did, so that behaviour does not change. A test should enter invalid text in each box and check that `Tracker` keeps its values and `Save` is not called.

In the chart scroll code, `Position - pozition - 10` subtracts 10 where 10 should be added back. Grouping it as `Position - (pozition - 10)` gives the intended offset. A test should check that `potensial` equals the view position minus `pozition` plus 10.